The hashing helpers in the FileHashing namespace name their hash-algorithm locals in an awkward mixed case (sHA256Hash, sHA1Hash). This is hard to read and breaks the usual camelCase convention for locals. Rename them to conventional camelCase without changing any hashing behaviour or output.

Each helper creates a hash object in a using block (SHA256.Create() or SHA1.Create()) and stores it in a local named sHA256Hash or sHA1Hash. It then reads the file with File.ReadAllBytes, hashes the bytes, converts them with Crypto.BytesToHexString and calls ToUpper. The odd capital in the middle of the names is unclear. Renaming the locals to sha256Hash and sha1Hash fixes the naming. These are locals scoped to the using blocks, so nothing outside each method can refer to them. The try/catch, the null default for result and the upper-casing all stay as they are.

The change is purely cosmetic, so the only risk is a missed reference inside a block, and the compiler would catch that. Other methods in this file or project may use the same naming pattern, so they still need a look to keep things consistent. A test should confirm that the SHA-256 and SHA-1 hex strings for a known file are the same before and after the rename.